The hash helpers are called by their short name, `SepiaEffect`, from several places under `FlexCel.Report` and `FlexCel.XlsAdapter`. That simple name can bind to the wrong type or fail to compile. Every call site should reach the `FlexCel.Core` type unambiguously, so hashing always uses the intended helpers.

In this file, two `GetHashCode` methods call `SepiaEffect` by its bare name. One combines `FResultField` with `ProcessScript(FKeyFields)` through `FromStream`. The other, the `object[]` comparer, wraps the converted result in a new one-element array and passes that to `ValidateFloat`. The bare name is resolved by the compiler's namespace and using-directive lookup. The helpers are meant to come from `FlexCel.Core.SepiaEffect`, so I want that dependency stated at the call site rather than left to whatever lookup finds first. Probably another `SepiaEffect` is, or may become, visible inside `FlexCel.Report`, and then the short name could resolve elsewhere or be ambiguous.

I could add or adjust a using directive or an alias. But a using alias only covers one file, and this same bare-name pattern recurs in sibling files across `FlexCel.Report` and `FlexCel.XlsAdapter`. That includes one class that derives from `SepiaEffect`, and it needs the qualified base type too. Writing the full namespace at each use is local and explicit, and it changes no behaviour, so hash values should stay identical. A test should check that equal keys still produce equal hashes, and that dictionary lookups over these keys behave as before.